The data layer is moving from SQLite to SQL Server, but GetNewCompanyCode in Reservation still uses SQLite's length() function. On SQL Server that query fails, so no new company source code can be generated. It should work against SQL Server and find the highest numeric code of the requested length exactly as it does today.

GetNewCompanyCode selects every SourceCode in SalesSourceCode whose length equals @Len. It then parses each one with Long.TryParse and keeps the largest in lMax. The filter calls length(), which SQLite knows but SQL Server does not, since SQL Server spells it LEN. The rest of the app is already being ported the same way: date() becomes CONVERT(date, ...), IFNULL becomes ISNULL, || becomes +, last_insert_rowid() becomes @@IDENTITY, and PRAGMA table_info becomes INFORMATION_SCHEMA. So the smallest fix is to swap length for LEN in the SQL string. The parameter and the VB parsing stay as they are. Computing lengths in VB over all rows would also work, but it pulls rows the database can skip.

There is one edge case. LEN ignores trailing spaces and SQLite's length does not, so a code stored with trailing blanks could now match a shorter length. Long.TryParse should still reject such a value or read it as a number, which is probably harmless. A test should seed codes of mixed lengths, plus some non-numeric ones, and check that the function picks the maximum among codes of exactly iLength. Other queries in this class probably need the same sweep for SQLite-only syntax.